In the generated C# routine that builds the text box and its elements, some register assignments wrap an expression in a `(uint)` cast even though the expression is already `uint`. Examples are the masks of T5 and S1 with 65535 and 255, the sum of V0 and V1, and the arithmetic with T5, S0 and V0. These casts are noise. They make the code harder to read, and they hide the few places where a conversion really happens. Remove the redundant casts so each of these lines shows its plain arithmetic, with exactly the same behavior.

Right now several assignments in this routine look like `c.X = (uint)(a op b)`, where both operands are already `uint`. Examples are `c.T5 & 65535u`, `c.S1 & 255u`, `c.V0 + c.V1`, `c.V0 - c.S0` and `c.T5 + c.S0`. The register fields on `c` are probably `uint`, since they are combined with `u`-suffixed literals and assigned back without trouble elsewhere. In C#, a `uint` op `uint` expression already yields `uint`, so the outer cast changes nothing. Nearby lines such as `c.S0 = c.S0 + 4u` and `c.V0 = c.V1 + 32u` already omit it, so the style is mixed inside the same function.

I only drop the cast where both sides are unsigned and the result is already `uint`. I leave the casts around plain literals, such as `(uint)(6u)` and `(uint)(212u)`, alone for now. The same goes for the `(byte)`/`unchecked` wrappers on the `WriteU8` calls. Those involve a real narrowing, or at least a different pattern, and touching them goes past this cleanup. The function runs in an unchecked context unless the project enables checked arithmetic, so the subtraction `c.V0 - c.S0` wraps the same way with or without the cast. In the branch that uses it, V0 is 212, and S0 is a measured width that could in principle exceed it. Removing the cast does not change how that underflow behaves.

Other generated files probably share the same pattern, and they would get the same treatment. A test should pin down that behavior is unchanged. It should run the routine for both values of the S1 flag, zero and non-zero, and check the element bytes written relative to T4. That includes the text start at 7 versus 212 minus the width, and the derived end offsets of +32 and +24.